The booking settings class reads and writes every stored value through protected base-class helpers named j, A, K and k, and its override region is labelled "BS overrides". These names say nothing about what they do. A is also both the key/value setter and a public method that saves the culture, so calls are hard to read and easy to confuse. I want the storage helpers and the related public settings methods to have descriptive names that all callers use. Behaviour must not change: the same keys, the same defaults and the same fallback on missing or unparsable values.

Each typed property in the booking settings follows the same pattern. The getter calls j with a key from Messages, parses the string, and returns a default from its catch block. The setter calls A with the key and the value's string form. The list property, the translation map and the rule helpers also use K to delete a single key and k to clear every indexed key under a prefix. According to the base class's own doc comments, j and K throw KeyNotFoundException for an absent key, and k deletes keys made of the prefix followed only by digits.

The single-letter names are the whole problem. Reading WriteRule or the translation setter, a reader has to keep in mind that A writes, j reads, K removes one key and k removes many. That last pair differs only in case. In the base class, A is also overloaded: the protected two-argument version stores a value, and the public one-argument version saves the culture and writes the file right away. Renaming the four protected helpers to GetValue, SetValue, RemoveValue and RemoveIndexedValues makes each call site read as what it does. Renaming the culture save to SaveCulture ends the overload collision. I am also relabelling the region as "SettingsStore overrides", because "BS" is unclear and the region is meant to name the base it overrides.

I am renaming in place, not adding descriptive wrappers that call the old names. Wrappers would leave two spellings for every operation, and every subclass would still be free to use the short ones. The base class is changing anyway: its public methods G, R, r and D become WasRead, IsValidSetup, HasStoredSettings and GetCulture. Doing the protected helpers in the same pass keeps the vocabulary consistent. I am leaving the Messages accessors and the global::A.l encrypt/decrypt calls alone. They belong to other code and fall outside this rename.

The behaviour worth protecting depends on exceptions. The list getter loops until GetValue throws, and that exception is its only exit. The list setter reads each key before calling RemoveValue, so a missing key ends the loop and no deletes are issued for indexes that do not exist. ReadRule and ReadTranslation return null when the first GetValue throws. RemoveRule swallows RemoveValue failures. The rename keeps these paths intact only if the renamed methods still throw on absent keys, and the base class's comments say they do. I am also updating the comments that name j and K so they refer to GetValue and RemoveValue. Otherwise they would point at methods that no longer exist.

Outside this file, every subclass of the settings base and every caller of the renamed public methods has to move together. The manager view calls Settings.A(culture), R(), r() and D(), and those become SaveCulture, IsValidSetup, HasStoredSettings and GetCulture. Other settings subclasses probably call j and A as well and still need a look. Because these are protected and public members, any caller I miss shows up as a compile error, not as a silent behaviour change. The risk would be a new overload accidentally catching an old call, and these names do not collide.

A test should pin down behaviour that is independent of the names. An unset int or bool property returns its default. A non-numeric stored value also falls back to the default. The string list round-trips, and writing a shorter list leaves no stale trailing entries. Setting the translation map to null or empty leaves no translation keys stored. A rule's days round-trip through WriteRule and ReadRule. Saving a culture persists it, so a fresh instance reads it back through GetCulture.